Loading into the scene throws a null reference when no galaxy object is currently selected, for example when the player goes straight to their own base. Both the scene-setup path and the player-loading-complete handler read the selected object's data before checking that it exists. Loading should work with no selection and treat that case as viewing the own player's base.

In the scene-setup method, `targetId` is read from `ClientCache.CurrentSelectedNewGalaxyObjectCommon.TargetId` near the top. That happens before the later `if (ClientCache.CurrentSelectedNewGalaxyObjectCommon != null)` block, so the null check comes too late. The read throws before the guard is ever reached. The fix is to move the `targetId` read inside that guarded block, next to where `type` is read. I need to confirm that nothing between the old position and the block uses `targetId`, including the tutorial-base branch for a player who has not been created yet. If something does, it would need its own null handling.

`HandleLoadingPlayerComplete` has the same problem. It casts `CurrentSelectedNewGalaxyObjectCommon.Type` unconditionally, and the comment there admits this throws when nothing is selected, even though the own-player branch below is meant to handle that case. I'd rather fall back to `GalaxyObjectType.Player` than add an early return. That way execution reaches the own-player branch, which is where a missing selection logically belongs.

The variable name `isAllianceStation` is misleading, since it holds a type and not a bool. I'll keep the name and only fix the comment.

Tests should cover scene setup and load completion with a null selection, with and without an alliance. They should also check that a selected player or alliance station still takes its usual branch.